In the quality-control history screen, validated readings are grouped by their `frecuencia` value and the groups come out in the wrong order once frequencies reach two digits. For example, "10" sorts before "2". The same problem affects which frequency is taken as the latest validated one, so the next frequency to validate can be calculated wrongly. Frequencies should be ordered by their numeric value in every place they are sorted, so the history displays in order and the next frequency is correct.

The view model keeps `frecuencia` as a string and sorts on it in three places. The first builds `listaHistoricoValoresAgrupada` with OrderBy. The second builds `listaHistoricoValoresFrecuenciaActual`, ordered descending and excluding the last validated frequency. The third computes `ultimaFrecuenciaValidada` by taking the first group after a descending sort and adding 1. Because the sort key is the raw string, the comparison is lexicographic. With frequencies 1 through 10, "9" comes out as the maximum instead of "10", so the third spot returns 10 rather than 11, and the grouped lists come out of order.

The simplest fix is to sort on `int.Parse(x.frecuencia)` and keep grouping on the string. GroupBy preserves the order in which each key first appears, so grouping after a numeric sort gives groups in numeric order, and the surrounding code that reads `frecuencia` from groups can stay as it is. Changing the model type to int would be cleaner, but it would spread into serialization and every comparison such as `x.frecuencia != frecuenciaUltimasValidadas.ToString()`. The code already calls `int.Parse` on `frecuencia` in other places, so it already assumes the values are numeric.

The main risk is a null, empty or non-numeric `frecuencia` on a validated record, which would now throw during sorting. Before, it only threw in the third spot, when it happened to be the first item. It is probably worth checking where these records are created. Values with leading zeros, such as "02", would sort together with "2" but still form separate groups. A test should feed frequencies like 1, 2, 10 and check that the groups come out in the order 1, 2, 10 and that the next frequency computed is 11.